When a configuration file is opened, the tracker operating mode and the tracker auxiliary parameter always come back as 0, whatever was saved. Opening a saved configuration should restore the tracker mode and auxiliary parameter that are stored in the file, so the round trip is faithful.

The loader already parses most of the PARAMETROS section with (byte)int.Parse, including TipoRastreador. For rastreadorModo and rastreadorParamAux it hard-codes 0, and a comment says they are not read from the file. Anyone who sets "Modo 1" or a nonzero auxiliary value, saves, and reopens silently loses both. That works against the point of saving a configuration. The fix is to read them the same way as the tracker type, from ModoRastreador and ParamAuxiliarRastreador. I still need to confirm that the save path writes exactly those key names. Files that lack these keys would now fail on parse, the same way a missing TipoRastreador does today. I'm keeping that consistent instead of adding fallbacks here.

The existing round-trip test only uses tracker type 1, mode 0, aux 0, so it cannot catch this bug. The sample helper needs to accept tracker values for both Apply and Check. The save/open test should then use nonzero values, such as type 2, mode 1 and parameter 20, and assert that they survive the round trip.